When the monster list in BookMonList is refreshed while an earlier fill is still in progress, the older coroutine keeps adding its monsters to the list alongside the new ones. The result is duplicated or mixed entries. Each refresh should show only the monsters it asked for.

Right now the method that picks `allyInfoList` ends with a bare `StartCoroutine(UpdateMonInfoList(allyInfoList))`, and the handle is thrown away. `UpdateMonInfoList` is an IEnumerator, so it probably spreads its work across frames. If the category switches quickly, a second coroutine starts while the first is still going, and both append into the shared `bookMonItemList`. The old one never learns that its data is stale.

My fix is to keep the running `Coroutine` in a field. Before each new start, I stop it when the field is non-null, then assign the new handle. This is simpler than checking a version token inside the loop, and it is narrower than `StopAllCoroutines`, which could kill unrelated routines on this MonoBehaviour. Stopping a coroutine that has already finished does no harm. The field may still hold a completed handle, which is fine. I still need to confirm that the list is cleared before the new fill starts, because whatever the stopped routine added would otherwise remain. A test should trigger two refreshes back to back and check that the final list matches the second set exactly.